On the chores tab, the headers sit over the wrong sections. Chores still to do appear under the "done" header and finished chores under the "to do" header, so the list tells a child the opposite of the truth. Each section should carry its own header.

In the chore overview fragment, the list is built with unfinished chores first and executed chores second. Each header is added only when its section has items. The problem is that `secondHeader` is placed before `currentChores` and `firstheader` before `executedChoresList`. The comment above this code describes the same swapped pairing. A test that seeds one open chore and one done chore should show "Nog te doen", the open chore, "Gedaan", and then the done chore, in that order.

I'm keeping the section order and the add-only-when-not-empty rule. I'm only swapping which header goes with which section, and I'm fixing the comment so it matches. The adapter's `GetUnfinishedChoreCount` and `GetFinishedChoreCount` also have their `CountChores` flags swapped, so they need fixing too. Separately, the footer buttons replace `Resource.Id.MainContainer`, and that id is going away, so those transactions have to target the `savingsFragment` container instead.